When a group footer text box is named as the ToggleItem of the details, every group's details end up tied to the same text box: the footer of the last group. Clicking "Sum North" does not open North's rows, because they are controlled by the South footer. Each group's header or footer should toggle only the rows of its own group. Rows that name a text box of an outer scope, or a text box rendered before them, should keep working as they do now. Drill-down reports that use group footers as toggles currently show the wrong rows or none at all.

Today `AddToggleSource` writes the text box under its plain name into the current context and every ancestor context. `AddToggle` walks up from the current context and links at once if any context has a source of that name. Otherwise it puts the toggle into the root's `pendingToggles`, and `LinkToggles` resolves it at the end against the root's `toggleSources`. Because every source overwrites the same root entry, that entry holds the last text box of the name rendered anywhere in the report.

That is why footers fail. The details of a group are rendered before its footer, so when North's rows ask for "g1" nothing exists yet and they go pending to the root. At the end, the root maps "g1" to the last footer, "Sum South", and every row in the report links to it. The upward propagation also causes a second bug. Once North's footer is registered in the parent, South's details find it there and link to North's footer instead of waiting for their own. The plain name is not enough to identify the text box. What counts is the name together with the group instance it was rendered in.

So I key sources by name plus the context's `GroupIndex` (probably the index of the group instance currently being evaluated in that context), and I keep them only in the context where they are rendered. When a toggle is added, I check each context from the current one outward for the name at that context's current index. This finds a header in the toggle's own group or a text box in an enclosing scope at the matching instance.

If nothing matches, the toggle is queued in the pending list of every context up the chain, keyed with that context's index, and at the root with the plain name. When a source arrives later, such as the footer, it checks its own context's pending list for its key, links the matching toggles and removes them. For the end-of-report fallback I keep a separate root dictionary, `lastSources`, holding the last text box of each name. This preserves the old "last one wins" behaviour for toggles that never meet a source in their own scope. I prefer this to scanning the whole report again at the end, because it resolves the common case at the moment the footer is rendered.

Since one toggle can sit in several pending lists, it could be linked twice: once by the footer and again by `LinkToggles` or by an outer source. `Link` therefore returns early when the element already has a `ToggleElement`, so the first and innermost match wins. `LinkToggles` also needs to bail out when `lastSources` is null, not only when `pendingToggles` is. Entries left in intermediate contexts whose source never comes are simply never consulted again, which is harmless.

A test should load a table grouped by region whose details are hidden with ToggleItem set to the group footer's text box. It should open "Sum North", recompute sizes, and check that only North's detail rows become visible while South's stay hidden, with both footers shown.